The command host's show output never says when an object's animation is held, so tests cannot tell that a pause froze a flickering room light or a charge light. Also, malformed commands that fail with index or argument errors crash the host. They should answer "unknown command" instead.

Run is wrapped in a catch for FormatException only. A command with too few arguments, or an argument the engine rejects, probably throws IndexOutOfRangeException or ArgumentException instead, and those escape the loop. I'll widen the catch with an exception filter to those three types, so each one prints "unknown command: " plus the line. I won't catch everything, because that would hide real faults in the engine. Show walks each active object's components and appends a note for text, images, playing AudioSources and touch targets, but it says nothing about animators.

The room light and the charge lights now get a pauser next to their Animator, and a pause probably disables the Animator. So I'll add a case for an Animator that is not enabled, appending " animation held". It goes after the AudioSource case in the same switch, and the summary comment should mention it. A test should pause a level and check that "animation held" appears on RoomLight, then goes away on unpause. Another test should send a short command and expect the unknown-command reply.